In the notice-window show and hide routines of GameScene, the local variables that hold the MyGUIBtn scripts are named backwards. The one fetched from "btn_no" is called yesBtnScript, and the one from "btn_yes" is called noBtnScript. A comment even admits the swap. The window works correctly today, but anyone editing this code, for example to give the buttons different behaviour, could easily act on the wrong button. The names should match the buttons they refer to in both routines, and the apologetic comment should go away. Behaviour must not change.

Both routines find the notice window by name and toggle its own guiTexture. Then, for "btn_no" and "btn_yes" in turn, each sets the button's guiTexture.enabled and calls SetBtnEnable on the MyGUIBtn component. The show routine passes true and the hide routine passes false. Each call already targets the right child object. Only the local names are wrong: the component from "btn_no" lives in yesBtnScript and the one from "btn_yes" lives in noBtnScript. The comment in the show routine says so. Nothing is broken at runtime. The risk is that the next person to change one button's handling trusts the name and edits the wrong one.

The fix is purely a rename. In both routines I give the variable for "btn_no" the name noBtnScript and the one for "btn_yes" the name yesBtnScript, then drop the comment, since it no longer describes anything. I considered leaving the names alone and fixing only the comment, or pulling the repeated lookup into a helper that takes a child name and an enabled flag. A helper would remove the duplication, but that is a larger change than this task calls for. Matching names alone removes the trap.

The variables are local to each method, so no other code can depend on them, and the order of the calls and the arguments stay exactly as they are. The things to get right are keeping every FindChild string unchanged and having each SetBtnEnable call on the variable it was just assigned. Otherwise I could reintroduce the very mismatch I am fixing. Each method declares both names once, so the swap leaves no duplicate declarations. A test only needs to confirm that showing the notice window enables both buttons and hiding it disables both, the same as before.